When the PST reader scans a mailbox with the enumeration mode set to Complete, the scan itself raises every item of every folder as well as the folders. A caller that then asks for each folder's items, as the export flow probably does, gets them a second time, so items can be reported and exported twice. Scanning should only report the mailbox and its folders, depth-first. Items should come only from an explicit folder-items request, which must still find the folder by its ID and apply the item-type filter as it does today.

Right now `Scan` builds the folder list from `Walk`, raises the mailbox, then loops over the folders. For each one it raises `eGetFolder`, and when `p_objScanParams.m_objGetParams.EnumMode` is `Mode.Complete` it also calls `GetFolderItems` for that folder. `GetFolderItems` is public and does its own work: it opens the store, finds the folder by `m_strFolderID`, enumerates its MAPI messages and passes each one to `Raise`. So the same items can come out of two paths. I think the caller drives item retrieval per folder, so the scan should stop doing it. That is an inference, and I still need to look at the callers to make sure nothing relies on Complete mode pulling items through `Scan`. Once the branch is gone, `p_objScanParams` is unused in `Scan`. I keep the parameter so the signature stays the same, and I update the summary so it no longer promises items.

While I'm in the file I also want to simplify `Walk`. It is a recursive iterator that yields `Tuple<FolderInfo, Folder>`, and each level re-yields its children's results. I'd rather have it fill two lists passed in by the caller, one for `Folder` records and one for `FolderInfo`, appending in depth-first order. `Scan` only needs the folder list, so it passes an empty `FolderInfo` list that it then ignores. `GetFolderItems` looks up the index with `FindIndex` and reads both lists at that index. The lists stay aligned because each call adds to both, one right after the other, before it recurses. That is the invariant to protect.

One cost comes with this. `FirstOrDefault` over the lazy iterator could stop walking as soon as it found the folder. The eager walk always visits the whole tree before searching. For one PST that seems acceptable, and the store is still disposed right after the messages are pulled into a list. So the messages are still fully enumerated before any event fires, as they are today.

`Raise` uses a switch with type patterns and `when` guards. I'll write it as an `as` cast for `Mail` followed by an `is`/cast chain for the other types. The order of the checks is the same and the guard conditions are the same. Because this is an else-if chain, a mail that is filtered out (`bCkhMail` false) falls through to the later checks. The switch did the same thing, and since those are other item types, none of them match. The mail branch keeps its steps: set the folder path and ID, write the temporary EML under the destination path, raise `eGetMail`, then delete the file. The item-type filter read in `GetFolderItems` becomes explicit null checks on `p_objGetParams` and `ObjectFilter`, and it still yields null when either one is missing. Null means no filtering.

Around this file, the EML writer no longer writes anything itself, because the export copies the reader's EML. The mapping helper loses some pattern-matching forms in the same spirit, and the writers and `MailManipulator` now log the exceptions they used to swallow. None of that changes what this file has to do. I'll keep the `m_bStop` checks as they are: the return after the walk in `Scan`, and `TakeWhile` on folders and on messages.

Tests should cover these points. A Complete-mode scan raises the mailbox and the folders in depth-first order and raises no item events. `GetFolderItems` with an unknown folder ID returns false. With a known ID it raises exactly the items of that folder, including a nested subfolder, which checks that the two lists stay aligned. A null `GetParams` or a null `ObjectFilter` raises every item type. A filter with the mail flag off raises no mail and leaves no temporary EML behind.